The worker repair action and the diagnostics export in the signing workbench write queue audit entries, but the queue audit contract names neither action. The log therefore holds records that downstream readers do not expect. The audit should contain only the actions the contract defines, with no entries for worker repair or diagnostics export.

There is a second problem. After the operator refreshes the SDK signtool readiness, the rediscovered signtool is not reflected in the fallback that signing requests carry, so requests can keep using a stale fallback. Refreshing should update what signing uses and what the session reports as enabled.

Right now RepairWorkerAsync opens an audit with BeginActionAudit("worker-repair", CurrentItem) before it checks anything, and it returns early when that comes back null. It then closes the audit on each path: "rejected"/"busy" when the gate or CanRepairWorker refuses, "rejected"/"confirmation-declined" when the operator declines, and a plain EndActionAudit after the probe. ExportDiagnosticsCoreAsync follows the same pattern with "diagnostics-export" and a "rejected"/"io" close. Neither name belongs to the queue audit contract, so I am removing auditing from both methods entirely rather than trying to map them onto existing contract actions. Mapping would misstate what happened. I will note the reason in each doc comment so nobody adds the auditing back.

Removing the audit also drops the early return on a null audit. After this, repair depends only on CanRepairWorker and the non-blocking workerOperationGate.Wait(0). That may change behaviour wherever BeginActionAudit used to refuse, so I need to look at what that refusal guarded. LastWorkerRepairOutcome still records ConfirmationDeclined, and the gate release in the finally block stays as it is.

In RefreshSdkSignToolReadinessAsync, the refresh updates sdkSignToolDiscovery but leaves sdkSignToolFallback derived from the old discovery. I will rebuild it with CreateSdkSignToolFallback from the new discovery and raise a change for SdkSignToolFallbackEnabledForSession next to the existing notifications. Rebuilding at the point of refresh is simpler than computing the fallback lazily for each request, and it keeps one source of truth. The diagnostics export context also gets the runtime event log path from batchAdapter and a signtool path status. The other file handles that.

Tests should check three things. No audit record appears for repair or export on any path, including busy, declined and IO failure. The repair outcomes stay the same. A readiness refresh that discovers a different signtool changes the fallback that requests carry and raises SdkSignToolFallbackEnabledForSession.